The STS can only look up a certificate's user access and PIN today. When someone signs in with a certificate, it cannot tell how the certificate knowledge base judges that certificate. It does not know whether the certificate is recognized, whether it is valid or expired, or which sign-in options apply to it. The sign-in needs all of this to decide whether to accept the certificate.

Today this security helper can only ask the community users service which user access matches a certificate and return its id and PIN. Nothing here asks the certificate knowledge base about the certificate itself. The sign-in has to refuse certificates the base judges invalid (None) or expired, and it has to honour per-certificate options such as signing in without full validation, or using no CRL or OCSP. So I need a way to get the knowledge base's verdict. The community certificatekb service already has a pre-validation call that takes the raw certificate bytes and returns a business certificate. Reusing that keeps the judgement in the knowledge base instead of repeating it in the STS. I'll add a static helper that mirrors the existing pattern: open a CertificatekbServiceClient in a using block, build the request with the usual STS message info, and send the certificate's RawData.

For this to be useful, the contract must carry more than the identity and version. It needs recognition, validity (including Expired) and the two nullable options, and the adapter has to fill them in. The validity enum is mapped by name, so its member names must match the entity's enum. I'll check how the callers handle a null certificate result. A test should check that the adapter carries the validity and the nullable options through unchanged.